The local-request check and the header-forwarding helpers use variable names that don't say what the variables hold. The counter in IsLocal is named as if it compared hashes, and a session-id variable is named like a method. Both should be renamed so readers aren't misled, with no change in behaviour.

In IsLocal a counter named hashCheck starts at zero. It goes up once when RemoteIpAddress is null or empty, and again when RemoteIpAddress differs from LocalIpAddress. Loopback addresses ("127.0.0.1" or "::1") return before the second comparison. Any count above zero sets jsResponse.success to false. No hash is involved: the counter tallies failed conditions, so I'm naming it failedChecks. I could collapse it into a boolean, but keeping the counter leaves the control flow and the early return exactly as they are, and the rename stays purely cosmetic. Every increment, the final comparison and the loopback path keep their current meaning.

In ProcessHeaders and ProcessHeaders_Upload, a local called getHeaderValue holds the APISessionId header and looks like the HTTPHeaderUtils.getHeaderValue call beside it. I'll rename it apiSessionId in both places and in every use. A test should pin that loopback callers pass, mismatched or empty remote addresses set success to false, and both helpers still forward the session id as before.